Plate sections for analytical panels need to be grouped by material and thickness together. Today there is no ordering for such pairs, so panels that share a section cannot go in one sorted collection. Without that, export may produce duplicate or inconsistent plate sections in the output model.

RvtComparer already serves as an IComparer for FloorType, WallType, LoadCase and Element. Each delegates to ComparerRvt, which has Comp for value comparisons and CompById for identity-based ones. The export now builds plate sections from a Tuple<Material, double>, holding the material and the thickness (FindPlateSectionAP takes one). To key a sorted dictionary or set on those pairs, I need an ordering for the tuple. The default tuple comparison is probably no good here, because Material is not IComparable.

I'll add an IComparer<Tuple<Material,double>> implementation to RvtComparer. It compares the materials with CompById first and falls back to Comp on the thickness when they tie, casting to Int32 like the other members do. Item1 can be null, since FindPlateSectionAP checks for a null material, so I still need to look at whether CompById handles null. A test should pin down that two pairs with the same material and thickness compare as equal, that order follows material id first and thickness second, and that a null material does not throw.